Our service directory misbehaves when requests arrive together. Every list and detail call shares one database context, so parallel requests can step on each other's queries. New entries can also get a duplicate or wrong transaction number. Two simultaneous creates can read the same last number. Once the counter passes 9999, the id grows to five digits but only the last four are read, so "AK0101202410000" is taken as 0 and the count starts over. Concurrent requests should stay independent, and transaction numbers should keep counting upward past 9999 without repeating.

Right now `_DBTouchbase` is a static field holding one `belronor_production_testEntities`, built once and used by every `ExecuteStoreQuery` call in the class. An Entity Framework context is not meant to be used from several threads at once, so parallel API requests share its connection and state. The same pattern exists in the improvement class, and `SqlTransactions` keeps its connection and transaction in plain statics. I want the fix to cover all three, not only this file.

The least invasive change is to turn the field into an expression-bodied property that returns a new context on each access. Call sites keep reading `_DBTouchbase` unchanged. The cost is that every access creates a fresh context and nothing disposes it. A method that touches the property twice also gets two different contexts, so I still need to check the call sites for anything that expects shared tracking between two uses. Reworking every method around a using block would be cleaner, but it touches far more code. For `SqlTransactions`, I'll mark the connection and transaction `[ThreadStatic]` and null the transaction after disposing it, so a later begin on the same thread does not find a stale one.

`createService` has two separate problems. First, it parses the counter with the last four characters of the previous id. The id is "AK" plus an eight-character ddMMyyyy date, and from 10000 on the counter is appended unpadded, so the last four characters of "AK0101202410000" give 0 + 1. Reading everything after the first ten characters handles both widths. An id shorter than ten characters would then throw, and that exception is rethrown like the existing non-numeric case. Second, two creates can read the same last id before either inserts. Marking the method `MethodImplOptions.Synchronized` serializes those calls. It only does so within one process, though, which is worth noting in case the API ever runs on more than one server.

Tests should pin down the parse: "AK010120240041" gives 42 and "AK0101202410000" gives 10001. For transactions, one test should show that a commit followed by a new transaction yields a usable one. Another should show that a begin and rollback on another thread leave this thread's connection open.